The hydraulic parts (regulator, feed, accumulator, misc element) only get their default settings, such as regulator pressure, feed pressure and flow, accumulator pressure and volume, and resistance, when DLL initialization runs. A part's data created any other way starts at zero. Defaults should belong to the data itself.

Today `HydraulicRegulator.datas` declares `pressure___` with no value. The 500000 default, in ten-thousandths of a bar, is written only in the `dllinit___` override before it calls the base. Any `datas` instance that doesn't pass through that path keeps 0, and a zero regulator pressure is not a sensible part. The cleanest fix is a field initializer on `pressure___`, so every constructed `datas` carries the default, and then the override can go. Moving the assignment into `init___` instead is wrong, because `init___` looks like a runtime reset (it zeroes `measure___`) and would wipe a user-set pressure.

I'll do the same in `asi_alimhydr`, `HydraulicAccumulator` and `asi_mischydr`. In the accumulator `using System` becomes unused. I still need to check whether anything relies on `dllinit___` re-applying defaults to an existing instance. A test should construct a fresh regulator and assert pressure is 500000 and measure is 0, and that `init___` leaves pressure untouched.